Power simulation does not reliably reach schematic and mounting drawings. Power only spreads between switchgear devices, and it follows a link field the rest of the simulation does not use, so connected wiring and wall-mounting nodes can stay unpowered. The count of undecided nodes that tells the simulation when to stop also looks only at switchgear. Mono transformers probably never pass power to their outputs. Power should spread across every schematic and mounting object that shares a node link, and transformers should energise their secondaries, so simulated drawings show correct powered states.

Today SimuTool_NodePower_Update takes a donor node and copies its PowerSimuGroup and PowerSimuType onto every node with the same link that has no group yet. It bails out on PowerLink = NoLink, visits only objects where mdlPublicTool.IsSwitchGearDevice is true, matches nodes by PowerLink, and treats PowerSimuGroup = Enum_DrawNode_PowerSequence.Undefined as "no group yet". SimuTool_NodePower_Count uses the same switchgear-only filter. The driving loop works differently. It picks donor nodes with n.Link <> 0, and once I broaden its filters it picks every node whose PowerSimuType is not TBD. It also snapshots SimuTool_NodePower_Count(TBD) into mOldCount to detect progress. So the spreader and the loop disagree about which field links nodes and which objects take part.

That mismatch is the cause. A wiring or mounting node that shares a Link value with a powered node is never visited, because its object is not switchgear and because the match uses PowerLink rather than Link. The count ignores those nodes too, so the loop can decide nothing changed while they are still TBD. For the mono transformer, SimuTool_NodePower_TrafoMono_CanTransfer asks whether nodes 3 and 4 have PowerType Undefined. The loop treats TBD as the unset state, so the outputs are probably TBD and the check probably never passes.

I'll make the spreader use the same vocabulary as the loop. It will exit on node_link = 0, match n.Link = node_link, and visit objects where IsSchematic OrElse IsMounting, since those are the objects that carry draw nodes. I'll also treat PowerSimuGroup = 0 as ungrouped. Widening IsSwitchGearDevice would be an alternative, but that predicate probably means something else elsewhere. Keeping PowerLink would leave two link notions side by side, and the loop would still select on Link. The Count filter needs the same schematic-or-mounting widening, or the stop check stays blind to exactly the nodes I'm now updating. The transformer check should compare against TBD.

Edge cases. Link 0 must stay excluded, or every unlinked node would match every other one. The donor lookup can return Nothing, and then nothing should change. The first donor to reach an ungrouped node still decides its group. I need to check that nodes really start with PowerSimuGroup 0. If the Undefined member of the sequence enum is some other value, nodes that still carry it would never be adopted. Because the loop now treats any non-TBD type as a donor, outPower or similar types will spread too. That is intended, but it makes ordering matter more.

A test should pin down four things. Two schematic objects, or a schematic and a mounting object, that share a nonzero Link end up with the donor's group and type. Nodes with Link 0 are untouched. A mono transformer whose inputs are valid and whose outputs 3 and 4 are TBD reports that it can transfer. The TBD count includes mounting nodes and falls as power spreads, so the loop keeps going while it makes progress and stops once nothing changes.